When a scheduled task is disabled, the settings form shows misleading information. The "next run" label prints a meaningless minimum date instead of saying there is no next run. Worse, the hour combo box and the AM/PM choice are filled from the next run time, so for a disabled task they jump to 12 AM no matter what time the task is actually set for. Opening and re-saving the form can then silently change the schedule. The form should show "N/A" for the next run of a disabled task and always display the hour the task is really configured to start.

Right now, when `Task` is not Nothing, the form formats `LblNextRun.Text` straight from `Task.NextRunTime`. Further down, it derives both the AM/PM radio buttons and `ComboBox1` from `Task.NextRunTime.Hour`, using a long chain of hour comparisons that map 0–23 onto a 12-hour clock. For `LastRunTime` the code already tests for `Nothing`, and a comment notes that for a DateTime this means `DateTime.MinValue`. The next run time gets no such check.

A disabled task has no next run, so `NextRunTime` comes back as the minimum DateTime, or at least as something equal to `Nothing`. That causes two problems. The label shows a nonsense year-one date. More seriously, the hour of that value is 0, so the form picks 12 AM, and the trigger-text AM/PM choice made earlier gets overridden as well. A user who opens a disabled task sees the wrong start hour. If they save, they probably write the wrong hour back.

For the label, I'll keep the current formatting and then, when `Task.NextRunTime = Nothing`, replace the text with the translated "Msg_NextRun" prefix followed by "N/A". This mirrors the `LastRunTime` pattern a few lines below. For the hour, I'll stop using the next run time entirely and read the configured start time from `Task.Definition.Triggers(0).StartBoundary.Hour` into a local `StartHour`. This is the better source even for enabled tasks. The next run time only matches the configured hour as long as nothing shifts it, while the start boundary is what the user actually set and what saving writes back. I could have guarded the existing `NextRunTime.Hour` chain with the same Nothing check, but then a disabled task would just keep whatever AM/PM the trigger text suggested and leave the combo box unset. That is still wrong. I'll keep the 0→12 AM, 12→12 PM, 13→1 PM mapping exactly as it is and only change its input, so the displayed behaviour for enabled tasks stays the same wherever the two hours agree.

Edge cases: `Triggers(0)` assumes at least one trigger exists. That seems to be the case for tasks this form creates, since the code above already reads trigger text, but a task with zero triggers would throw. The surrounding Try probably catches that, though the exact handling still needs a look. If there are several triggers, only the first one decides the hour, which I expect matches how the save path builds the task. `StartBoundary` is a DateTime, so its Hour is always between 0 and 23, and the chain covers every value.

Other places also deserve a check. Anything that reads `NextRunTime` for display or logic elsewhere in the form, or in sibling forms, probably has the same disabled-task issue. I also need to make sure that the save path writes the hour from `ComboBox1` and the radio buttons into the trigger's start boundary, so that reading and writing stay symmetric.

Tests should cover a disabled task whose trigger starts at, for example, 15:00. The label should read the next-run prefix plus "N/A", PM should be checked, and the combo box should show 3. Boundary hours also need checks for an enabled task: 0 should give 12 AM, 11 should give 11 AM, 12 should give 12 PM, and 23 should give 11 PM. Finally, for an enabled task the label should still show its real next run time.